Plug-ins cannot stop a user from closing one of their dockable controls. They only hear about it afterwards, through DockableControlClosed, when the control is already gone. A plug-in with unsaved work or a running operation in a control needs a way to refuse the close and keep that control open.

In this manager, DockableControlClosed uses CallAll<IRegioPlugin> to tell each plug-in after a control has closed. Nothing runs before the close, so no plug-in can veto it. Adding a method to IRegioPlugin or IRegioPlugin3 would break existing plug-ins. Instead I add a new IRegioPlugin4 that derives from IRegioPlugin3 and declares BeforeCloseDockableControl(key), returning false to keep the control open. IGuiPluginManager also gets BeforeCloseDockableControl(PluginGuid, key), where false means a refusal.

The manager's version starts with result set to true and goes through CallAll<IRegioPlugin4>. Only the plug-in whose GetGuid matches PluginGuid is asked, and only a false answer from it changes the result. Older plug-ins, and any plug-in whose guid does not match, therefore cannot block the close. The GUI code that closes controls still has to call this method and cancel the close when it returns false. That caller probably lives elsewhere and needs a look. A test should check three things: a matching IRegioPlugin4 that returns false blocks the close, a plug-in with another guid is ignored, and when there is no IRegioPlugin4 the result is true.